A sandwich is undercharged. When served it sells only for the plate's own price plus any topping. The bacon it always carries adds nothing, so both shops earn too little per sandwich. The bacon's price, at its own upgrade level, should count toward what the dish sells for.

`FoodPlateControl.getPrice` starts from the plate's price at its upgrade level. It then adds the seasoning price of each present part, but its loop begins at index 1, so part 0 never counts. A sandwich plate's part 0 is the bacon and part 1 the topping, and its `mySeasoningData` lines up with those parts. That means the bacon is silently dropped. I'll make the loop start at 0 rather than reorder the seasoning data or special-case the bacon, since the data already match the parts one to one. The existing `i < mySeasoningData.Length` guard still covers plates with fewer data entries than parts. Other plates whose part 0 carries seasoning data will also start charging for it, so those still need a look.

The tests have to follow. In the level tests a level-0 sandwich becomes 10 + 10, and with a level-1 topping it becomes 10 + 10 + 12. In the activity tests, at level 2 one sandwich earns 14 + 14. The mixed round of two sandwiches and one wanzi falls between 28 + 28 + 14 and that sum plus a tip of up to 7 for each of the three dishes.